The Mongo incident repository hides failures. When reading an incident fails, the exception is logged and then swallowed, so callers get back null and cannot tell "not found" apart from "database error". When the incident payload can't be built, insert and update crash with a null reference before the existing null check is ever reached. The success log after add, replace and delete also fires for faulted or cancelled writes, which claims documents were stored or removed when they weren't. Errors should reach callers, a null payload should be handled cleanly, and "success" should only be logged on real success.

Today the get method catches any exception, logs it through LogAccess and falls through to return incidentDocument, which is probably still null. The caller can't tell a missing document from a failed query. I want to keep the log line for context and then rethrow with a bare throw so the original stack trace is kept. Returning a sentinel or wrapping the exception would mean more changes for callers. Callers of this method probably need a look to check they expect an exception now.

In the add path, CreateIncidentPayload may return null. The code logs "Payload returned is null" but then assigns incidentDocument._id right away, before the IsNotNull guard. A null payload therefore throws a NullReferenceException instead of being skipped. The update path has the same problem with ObjectId.Parse. The fix is to move each _id assignment inside the existing IsNotNull block. Then a null payload is logged (on add) and skipped as the guard intends. I'm not adding a second check, because the guard already exists and is just placed after the dereference.

The ContinueWith callbacks test completedTask.IsCompleted. That is true for faulted and cancelled tasks too, so the "add new document", "Updated document" and delete messages log even when Mongo threw. Checking Status == TaskStatus.RanToCompletion limits the success message to real success. I could pass TaskContinuationOptions.OnlyOnRanToCompletion instead, but that would stop the continuation from running at all in other cases, and whatever else the continuation does for failures needs to keep running. I also note that Task.Run over an async method returns the inner task unwrapped by Task.Run, so the status does reflect the Mongo call. That's worth checking while I'm here.

Tests should cover four things. The get method should propagate a context exception. Add and update should not throw when CreateIncidentPayload yields null, and should not call the context. A faulted AddOneAsync, ReplaceAysnc or DeleteOneAsync should not produce the success log entry, while a successful one still does.